The sensor configuration classes no longer build against the shared validation library. Its comparison enum members are now named differently, and the types the attributes use are now resolved from other namespaces. Configuration validation for the IPC707 SIL sensor-OK check and related sensors needs to compile and behave as it did before.

In Ipc707SilSensorOkCheck, UpperLimitValue carries a ComparePhysicalValueValidation attribute that checks it against NormalOperationValue with ValueComparisonType.GreaterThan. That member name has probably gone. Elsewhere GenericSensorOkCheck moves to Greater and Less, and the transient machine state rule moves to GreaterOrEquals, so the enum now uses shorter names. The file also lacks using directives for ch.AlraBex.Lantaria.Validation and ch.AlraBex.Lantaria.TransferFunctions. I infer the attribute, the enum or PhysicalValue now lives in those namespaces.

I rename rather than add aliases to the enum. Greater has to keep the strict semantics of GreaterThan, because an upper limit equal to the normal operation value should still fail. I'll confirm that in the validation code. The empty message argument and the voltage/ampere range attribute on the property stay as they are. A test should show that an upper limit above NormalOperationValue passes, and that an equal or lower one produces a validation error.